In the check-results window, a search that finds protocols leaves the protocol detail area not updated to the selected row. The user has to click a row before anything appears. The window is also cramped at 1024×740 and should open larger, matching the check window's new size.

When the search finishes, it writes "Найдено протоколов: N" to the status label. If the result list is empty, it calls ShowProtocol(-1) to clear the detail area. When results exist, it does nothing more. The grid does get refilled, but the selection-changed handler apparently does not fire in every case. One example is when the first row keeps the same index as before, so the details can stay stale or blank. My fix is to call dataGridViewProtocols_SelectionChanged myself in the non-empty branch, passing the grid and EventArgs.Empty. That reuses the handler's existing logic for reading the current row, so I don't duplicate it or guess the protocol id here.

I also change ClientSize to 1200×800, the same value the check form now uses, so the two windows stay consistent. A test should search with some matches and check that the details show the selected protocol without any click. It should also confirm that a search with no matches still clears the details.